When the PLACE mock module gets an operation that is a valid member of the operation enum but has no handler, such as getExpedientState or publishPriorInformationNotice, it returns an empty result. That result does not report success and gives no explanation. Callers should instead get a failed result whose error message names the unexpected operation, so the cause is visible.

Today Execute creates a blank IntegrationResult up front, parses OperationUniqueName into PLACEOperationEnum, and switches on it. Names that match no member already throw at Enum.Parse. Members with no case, publishPriorInformationNotice and getExpedientState, drop out of the switch and return that blank object unchanged. Its Success is left at its default, and the existing test asserts it is false with empty Data. Nothing in the result says why. The fix is a default branch that puts an ErrorMessage on the same fallback result, "The operation {0} was not expected.", formatted with operationType. I keep the fallback object rather than throwing, because callers and the existing test expect a result with empty Data and Success false. I also update the two comments so they describe this behaviour.

Every handled case still replaces result, so their behaviour is unaffected. The test should be renamed to say that an unhandled operation fails with a message, and it should assert the exact text for getExpedientState. The console harness that prints results should also print ErrorMessage so the message shows up there.